The theme-switching code holds the results of `GetComponentsInChildren<Transform>()` in arrays typed as the general `Component`. The loops that follow then iterate those arrays as `Transform`. This hides the real element type and makes readers and tools reason about a cast that never needs to happen. As part of a wider tidy-up of needless casts and redundant locals across the scripts, these arrays should carry their actual element type. Runtime behaviour must not change.

In the theme switch, each branch gathers every Transform under the main camera, or under the object tagged "Levels", into a `Component[]`. It then loops with `foreach (Transform c in ...)`, looking for "Game UI Blur" to hand to the new camera, or repainting level elements. The generic call already returns `Transform[]`. Widening it to `Component[]` makes the foreach quietly cast each element back down. That works, but it is misleading noise, and it is the same kind of clutter I'm removing elsewhere: redundant `as GameObject` after the generic `Instantiate`, `GetValue(...) as AudioSource` in place of indexing, and redundant locals like `bomb`, `instance` and `x`.

The simplest fix is to declare `things`, `levelElements`, `things2` and `things3` as `Transform[]` and keep the loops and their bodies as they are. I'm not switching to `var` or reworking the repeated camera-swap blocks into a shared helper. That would be a larger refactor with more risk than this cleanup calls for. Nothing else in this file needs to change for the type fix. Since every element really is a Transform, no edge case changes: the same objects are visited in the same order. A test only needs to confirm that switching each theme still moves "Game UI Blur" onto the new camera and still recolours level elements as before.